Several boolean values in the DirectShow camera code are written as roundabout ternaries such as "cond ? false : true". They work, but they are hard to read and draw analyzer warnings. They should read as plain negations or comparisons, with behaviour unchanged.

Three spots build a bool with a ternary that only returns the literals true or false. The rotate toggle flips _bRotateEnabled with "_bRotateEnabled ? false : true". The render-mode loop sets wndMode from "(type == 0) ? false : true". The pin-connection call passes "USE_MANUAL_CONNECT ? false : true" to VideoConnectPins. Each of these is just a negation or an inequality. I'll rewrite them as !_bRotateEnabled, type != 0 and !USE_MANUAL_CONNECT. I'm not reaching for an XOR toggle or a local helper, because the simplest form carries the intent best.

The semantics stay identical. For the loop, type runs from startOrDef while type < 2, so wndMode is still false only when type is 0. If USE_MANUAL_CONNECT is a const, the compiler may warn about unreachable code either way, and that doesn't change. No other files need edits. A test should confirm that toggling rotation twice restores the original flag, and that the grabber helper still gets the same value.